Several identifiers across the project are misspelled or misleading, which makes the code harder to read and search. Examples are the background music clip field, a save method, player stat fields, an audio field and a coroutine. Correct them without changing behaviour or losing saved player data.

In BackgroundSound, the clip loaded from "Audio/Chem_Music" is held in a field called _sankaSound. That name says nothing about what the clip is. The class keeps one instance across scenes, sets the AudioSource to loop, assigns the clip and plays it in Start. I'll rename the field to _music and leave the load path, the singleton check and the playback exactly as they are. It is private, so only Awake and Start touch it.

The same cleanup covers GameInfo's Staminia and Intllect, SaveInfo.SaveAllInforamation, and Move's _audiio_exxelent and DoorFlase. Every caller has to be updated with them, including the StartCoroutine call, Move.Start and the save/load test. The catch is the PlayerPrefs keys: "Staminia" and "Intllect" must keep those spellings. If I changed the keys, existing saves would silently load as defaults. The round-trip test in JobTests already checks that save and load agree on keys, so it should keep passing once it uses the new names.